The code-execution and filter-preview tools run model-written C# without the forbidden-API check the scripting service applies. A script reading customers.csv through System.IO.File simply runs. The timeouts also only work when a script checks its token, so a tight loop can hang an analysis. Both tools should refuse such scripts with a clear error, and a timed-out run should end promptly.

Today ExecuteCode and PreviewFilter call CSharpScript.EvaluateAsync directly. ScriptSecurityAnalyzer never sees their code, and the cancellation token is only honoured cooperatively, so a busy loop ignores it. I plan to build each script with CSharpScript.Create, run the analyzer on its compilation, and throw a SecurityException listing the violations. I will keep AllowDynamicOperations on, because both tools read records through dynamic member access. The filter preview also has to allow its own globals namespace. To make a timeout work, I run the script with Task.Run and WaitAsync on the token. The wait then ends even though the script thread keeps running. The scripting service's run path gets the same treatment.

The service's static cache also needs to become per instance and keyed by globals type. Otherwise a script compiled under lax options would skip a stricter instance's analysis. I will also stop ToResultList from treating a string as a list of characters. For tests, I want to cover file access being refused by each tool, with the error beginning "Script is insecure and cannot be run: Forbidden type: File". A loop under a one-second token should come back with the plugin's existing "timed out after 30 seconds" message. Finally, a lax instance's cached script should still throw under a strict instance.